Startup code in the live effects prototype view model, and in similar load paths elsewhere, copies awaited results into throwaway locals only to assign them to a field or property on the next line. This adds noise without adding meaning. The initialization should read more directly while behaving exactly as it does today.

During initialization, the view model awaits `_configurationStore.LoadAsync()` into a local `saved` and then copies it to `_configuration`. It does the same with `_server.StartAsync()`, going through a local `url` before setting `OverlayUrl`. Neither local is used anywhere else. The same two-step pattern shows up in `ViewerMemoryViewModel` with `identity` and `_identity`. I'm going to assign the awaited result straight to its target. The order of operations stays the same: the configuration is still set before `SoundsEnabled` and `MasterVolume` read it, and `OverlayUrl` is still set before `IsRunning` becomes true.

Exception behavior doesn't change either. If either await throws, the assignment never happens, just as before. `_initialized` is still set last, so a failure still leaves the view model uninitialized. I'm keeping this as a pure readability cleanup rather than restructuring the try block.

Existing tests should keep passing. One test worth having checks that after initialization the saved configuration's values appear in `SoundsEnabled` and `MasterVolume`, and that `OverlayUrl` matches what the server returned.